The Exchange sync code passes a bare hex literal, 0x7fffffff, as the page size for ItemView and FolderView. A reader has to work out that this means "no limit". The intent should read clearly at a glance, in line with the broader cleanup that replaces magic numbers with named values across the sync code.

In this file, two places build EWS views with 0x7fffffff: the ItemView used when searching a folder for an item by its extended-property entry ID, and the FolderView used to list child folders of AParentFolder. That literal is exactly the largest 32-bit signed int. Writing it as int.MaxValue states the intent directly, and the value and behaviour stay identical. The neighbouring comment already notes that the server caps results per request, which is why the item search pages in a do loop. None of that logic changes.

A named project constant doesn't seem worth it here. int.MaxValue is the standard way to express "as many as allowed" for these view constructors. The other files in this cleanup replace domain values like the task-complete property ID and calendar item types with TBMDSyncTypes constants and TBMD enums. This one is not domain-specific. No test is really needed beyond confirming it still compiles, though an existing search or folder lookup test should keep passing.